Several scripts declare locals that are assigned and then overwritten or never read. The cannonball hit handler, for example, seeds its damage with a constant and then replaces it with the projectile's damage. This clutters the code and triggers compiler warnings about unused variables. The cleanup should not change gameplay behaviour.

In OnCannonBall.OnTriggerEnter, `dm` starts at 30 and is immediately set to `dmg`. `obj` starts as null and is then set to the grandparent of `other`. Both first assignments are dead, so I can initialise each variable directly from its real value on the line where it is declared. The Target3 branch still overrides `obj` with the great-grandparent and sets `bonus_crit`. The damage sent through `Hitted` remains `Mathf.Ceil(dm)`. I am keeping the redundant `dm = dmg` inside that branch. It is harmless, and removing it is outside this tidy-up.

The same pattern shows up elsewhere. In Arrow, `Dmgs` and `who` are handled the same way. Some `Instantiate` results are stored but never read: `p` in FlyingGold and `ins` in the button handler. A few distance locals are also computed and never used: `dist`, and `veleenemy` in BotFriend. For the `Instantiate` results I drop the variable and keep only the call, and the unused distance lines are removed entirely. Any check here should confirm that hit damage, spawns and gold gain behave exactly as before.